When a user distributes goods to customers and pulls the titles in from an existing document (for example a saved purchase document), they type its number in the document-number dialog and confirm. Nothing comes in. The dialog only checks the number. It never loads the document's lines, so callers of InData_From_Djbh find no goods to work with. The wanted outcome: confirming a document number loads that document's goods, quantities and discounts, in their original order. The distribution window can then split them across customers.

Today frmselect_djbh validates the typed number, sets DialogResult to OK and stops there. InData_From_Djbh's own comment says so: only the dialog runs, and IN_Rec_num and the IN_ arrays are left alone. Any caller such as frmtsff_input_kh's "from document" button then reads whatever those arrays already held. That is stale data from an earlier import, or nothing at all. The dialog is the only place that knows both the chosen document type (Set_DjType) and the number, so loading the lines there, just before returning OK, keeps every caller unchanged.

Each document type stores its lines in a different table, and the quantity column's name varies. 盘点单 uses 盘点数量, and 报损/报溢/调拨 have their own columns. Only the purchase and wholesale detail tables carry a 折扣. I map the type to table, quantity column and discount column. Where a type has no discount I fill IN_ZK with Con_NotVal rather than zero, so downstream code can tell "none" from "zero". I reset IN_Rec_num to -1 right after the mapping, before checking whether the type has a table. An unmapped type then yields an empty result instead of leftovers, and so does a document with no lines. Rows are read ordered by id to keep the document's order, and the arrays are grown with ReDim Preserve as I go. I also update the comment in InData_From_Djbh so it describes the new behaviour.

A test should seed a purchase document with two lines (6 and 4 copies, discount 0.7), drive the distribution window through the dialog, and check that both titles appear in DGVbk. It should also check that they can be split among customers and saved.